Loading a save made after a smoke-can effect has finished leaves the object broken. The loaded object has no particle system, so the finished-state query dereferences null. Other code that expects the system to exist probably fails the same way. A finished effect should restore cleanly from a save, report itself as finished, and not start emitting smoke again.

Right now Sav only rebuilds the particle system through crea_particulas when it is reading and m_bAcabado is false. Once the effect latches m_bAcabado, a save records that flag and no particles. On load, m_pSmokeSystem is then never created. The finished-state method calls m_pSmokeSystem.IsFinished() unconditionally, so it hits null. I want the system rebuilt on every read, whatever the flag says. If the restored state is finished, I deactivate it with DesactivarSistema so it doesn't emit smoke that was already gone when the game was saved.

I keep the particle streaming under the !m_bAcabado guard. The save format must stay the same, because finished saves contain no particle records. I also make the finished query check m_bAcabado first. That way a latched effect reports finished even if the rebuilt system's own IsFinished says otherwise after deactivation. The "must not be called after End" caveat still applies. A test should save a finished effect, load it, and assert the query returns true without throwing and the system emits nothing. A second test should check that an unfinished save still round-trips its particles.